The NPC car's public stop flag is misspelled as `isStoped`. Callers such as the player car's collision handling and the race tests have to repeat the typo. It should be spelled `isStopped`, with the game behaving exactly the same.

`XCarNPC` has a public field, `isStoped`, which is hidden in the inspector. `Init` resets it to false. The per-frame update returns early while it is set, which leaves the NPC idle. The player controller reads it to skip crash handling for a stopped NPC. After a hit, the controller sets it to true so the same NPC cannot cause a second crash. A race test also asserts on it. The name is only misspelled, but it leaks into every caller.

I'll rename the field everywhere rather than add a correctly spelled property on top of the old field. An alias would leave two names for one flag. Because the field is `[HideInInspector]`, it probably has no serialized values that depend on the old name, though that is worth a quick check. All references have to change together, or the build breaks: the NPC's `Init` and update, the two uses in `XCarController`, and the `RaceTests` assertion. A search for any other `isStoped` use is still needed. The existing test, which checks that an NPC is stopped after a collision, already pins down the behaviour. It only needs the new name.